Several types that the stage and panel code depends on have short, opaque names: FV, VB, AH and DJ. These are a font, a text label, the item manager and a shop item. Code such as the campaign map's font setup, its loading-screen text and its per-side item state is hard to follow because a reader has to remember what each two-letter name means. I want these types to have descriptive names everywhere they are used. The game must build and behave exactly as it does now, with only the names changed.

Right now CampaignMap declares its three fonts (m_fontLoadingOtherSide, m_fontMain, m_fontSmall) as global::A.FV. It builds each one lazily, only when the field is still null, by calling A with the main asset and B with the RU asset and the two textures. The loading text is a global::A.VB. The start-up code writes Game.SharedState.Side into the static global::A.AH.asb. The marker handler computes AH.asc from the marker id, using a different Math.Max formula for each side. Battle, SuperchargedOfferPanel and the marketplace panel use the same types, and SuperchargedOfferPanel also uses DJ for the defence state it gets back from the item manager. None of this is broken. The names just tell a reader nothing.

The renames follow from how the types are used. FV is always built from a TextAsset and a FastTexture and is handed out through properties like FontSmall, so it becomes FastFont. VB is what TS.XJ.A returns for a piece of text drawn with a font, so it becomes TextLabel. AH is the type behind Battle's ItemManager property and SuperchargedOfferPanel's m_ItemManager, so ItemManager is the obvious name. DJ is what ItemManager.A(itemId) returns in the offer panel, so it becomes ShopItem. I am renaming only these four and leaving names like TB, OG, BE and EW alone. That keeps the change reviewable, and I don't yet have enough confidence about what those other types do.

I need to rename the type declarations themselves and every reference in every file: field types, property types, constructor parameters such as the coins and coinsGraf fonts in SuperchargedOfferPanel, array element types like the TextLabel[] row indicators, and static member access such as ItemManager.asb, asc, A, ckf and B. The comment next to the asc assignment names AH.asc, so I will update it too, or it will point at a name that no longer exists.

Battle has a property called ItemManager whose type will also be called ItemManager. Inside Battle, an unqualified ItemManager.ckf could be read as a member access on the property rather than on the type. C# usually resolves this "Color Color" case, but every static call I am touching already goes through global::A., so it binds to the type without doubt. I will keep that full qualification and not shorten it. Game.SharedState.ItemManager is a member access and keeps working as it is.

I also need to check whether anything looks these types up by their string names, for example through reflection, serialized data or lookup tables. If something does, changing the names would silently break it. I am not touching field names. Public serialized fields like m_fontMainAsset and m_texFontSmall stay as they are, so inspector wiring should not be affected. Still, I should probably check that no asset or setting refers to the old type names.

The behaviour checks are straightforward. The project has to compile with none of the old names left. The campaign map should still build each font once and reuse it when A runs again. StartLoading should still pick the other-side loading font and texture from its side comparison. AH.asc, now ItemManager.asc, should get the same values for each side and marker id as before. A quick pass through the campaign map, a battle and the supercharged offer panel should show the same text, fonts and prices.